Record timestamps (tp) in the Game19 record view can show the wrong local time, for example an hour off during daylight saving or in zones whose offset has changed since 1970. tp should read as Unix seconds in UTC and show in the device's local time for that moment. The other game record pages show the same fault and need the same fix.

Right now the code turns the 1970-01-01 epoch into local time through TimeZone.CurrentTimeZone.ToLocalTime and only then adds record.tp seconds. That means the zone offset is taken at the epoch, not at the moment the record stands for. Any daylight-saving shift, or any change to the zone's rules since 1970, is never applied. The comment above the line describes this "local midnight" reading as if it were intended, which it is not. My fix is to build the epoch as a DateTime with DateTimeKind.Utc, add the seconds, and call ToLocalTime last. The offset then comes from the actual instant, and I avoid the old TimeZone API altogether. The format string stays the same.

The same pattern appears in Game21, Game20, Lorvivio and UIGame30RecordPage (both savetime labels there), so I change them all together and fix the comments. A test should check, in a zone with daylight saving, a tp in winter and one in summer against DateTimeOffset.FromUnixTimeSeconds(tp).ToLocalTime(). It should also cover tp = 0.